The form's flag that stops data collection is named `_existCaiji`. The name reads as "exists" when the field actually means "exit/stop collecting". Anyone reading the closing handlers or the collection loop can misread it as the opposite of what it does. Please give it a name that says what it means. Behaviour must stay exactly the same. This is part of a wider clarity pass over misleading variable names.

Right now `_existCaiji` is a private bool that gates the collection loop. The loop returns early when `_interval < 0 || _existCaiji`. `StartSerializeData` clears the flag. `Closing`, `FormClosed` and the stop path (which also hides the progress UI and disables `timer`) set it to true. So the field means "exit collection", and "exist" is a misspelling that suggests the reverse. I'll rename it to `_exitCaiji`. That keeps the existing `caiji` suffix style used by the neighbouring `caiji` field, rather than doing a full rename to English. A bigger rename or inverting the flag's sense would touch the logic, and I want this to be purely cosmetic.

Every reference has to move together: the declaration, the loop guard, both close handlers, `StartSerializeData`, and the stop method. It is a private field, so nothing outside the class should depend on it, though I'd still search the project for stray uses. There is nothing new to test here. The existing behaviour should stay intact: starting collection runs the loop, stopping or closing the form makes the loop exit, and the project still compiles.